Checking whether a window is minimized runs xwininfo twice whenever the walk up the window tree reaches a window whose parent is the root. Since this check runs repeatedly, each extra process launch adds delay. The check should give the same answer with one xwininfo call per window visited.

The loop first asks xprop for WM_STATE. If the window has no state, it runs "xwininfo -children" to find the parent and root ids. When the parent is the root, it launches xwininfo a second time with plain "-id" only to look for "IsUnMapped" in the map state. Otherwise it moves up to the parent and repeats. The second process exists only because the -children output has no map state. Adding "-stats" to the first call should print both the tree lines and the statistics in one run. Then I can test the same tree string for "IsUnMapped" and drop the extra launch.

I still need to confirm that xwininfo accepts -children and -stats together and that the combined output still includes the "Parent window id:" and "Root window id:" lines with the same format. Otherwise the regex matches would break. A test should compare the combined output against the separate call for a mapped and an unmapped top-level window and expect the same result.